When someone signs out from Settings, the real-time notification connection stays open under the old session, and the previous user's notifications stay in the list. The next person who signs in on the same device sees the last user's notices and may not receive their own. Signing out should end that connection and clear the old notifications. Signing in again should deliver only the new user's notifications.

Today `LogoutAsync` in `SettingsViewModel` clears the token through `_token.ClearToken()` and then navigates to the login page. Nothing touches `LornetiaClient`. The hub connection was built with the previous user's token and keeps running. The items it delivered into `NotificationManager.Instance` also stay put. The client's connect path already does nothing while the token is blank and connects when it is called again once a token exists, so the missing piece is a teardown at sign-out. I'm taking `LornetiaClient` as a constructor dependency and calling its `DisconnectAsync` right after the token is cleared. That method stops the connection, resets `IsConnected` and removes the delivered notifications. Putting the cleanup inside the client keeps it in one place, so the view model doesn't have to reach into the notification manager itself.

The constructor gains a parameter, so every caller has to be updated. The DI registration probably just resolves it. The `SignInTests` helper needs a client. A test should sign in as a manager and see a loan notice, then log out through `LogoutCommand` and sign in as the employee. It should then check three things: the client reconnects, the old notice is gone, and the employee's own approval notice arrives.